The M52 商品登録 tests carry their own private copy of the test plumbing: program initialisation, the DB connection, per-company cleanup, SQL helpers, reflection helpers, and the STA runner that records and closes message boxes. New tests for other screens, such as LG09, LZ03 and LU05, need exactly the same plumbing, and copying it into every test class does not scale.

The list-mode tests also write straight into spread cells and set the change flag by hand. That skips the screen's own editor, so they do not show what a user's edit really does.

Both problems should be fixed.

Today the constructor of M52Tests sets gstrPgID, calls FK01_Initialize, fills in the company, operator and terminal globals, and opens gcnnMain against MITERIO_SQL_SERVER if it is not already open. The class also defines C_FLAGS, Exec, Scalar, Fld, Invoke, RunUi, CloseDialogs and a message list, and Clean loops over table names issuing DELETEs for company M5. None of this is specific to 商品登録. The LG09, LZ03 and LU05 test classes need the same steps: initialise for a program id and company, clean a table set by company, run SQL, drive a form on an STA thread and collect dialogs. So I move M52 onto the shared helpers those classes use: InitProgram, CleanKaisya, Exec, Scalar, Fld, Invoke, RunUi, Messages, OnDialog and AnswerYesNo.

Keeping M52 as its own copy would mean two versions of the dialog-closing logic drifting apart, so I delete the local copies outright rather than wrapping them. Only the helpers that really belong to this screen stay here: NewForm, Ctl, Sheet, ShowList, F and Hin. The System.IO import goes away while Path, Directory and File are still used, so the project-level imports probably need to cover that namespace; I still have to check this. The file header comment changes to point at AnswerYesNo.

The constructor keeps the M52-specific settings: gstrPgNm, gstrAddParam built from gstrTanmatuName, the kengen field forced to 1, and the ini, tmp and reg directories under a per-run temp folder. I also set gunyKAZEI_URI_CD and gunyKAZEI_SIR_CD to "11" and "21". Once edits go through the real editor path, a new row probably picks up its tax classification defaults from these globals, and without them the inserted rows could differ or fail. The Clean table list stays the same.

The bigger behavioural point is the list tests. They currently assign sh.Cells(...).Text directly and poke column 0 to 1 to fake the 変更 flag. That bypasses whatever the screen does on HideEditor: flagging the row, validating, and copying a combo's value into the cell. I add an EditCell helper that calls ShowEditor for the row and column, takes m_curEditor, and writes the value. If the editor is the Ctl_GcColorCombo named cboItiranCombo, it selects the item by value with FK04_GetComboSelectIndex; otherwise it sets Text. It then calls HideEditor with True. With that, the manual change-flag assignments disappear. The 在庫管理 change becomes an edit of column 15 to "0" instead of writing column 14 and the flag, which probably matches the column the editor opens for that item; I need to confirm that mapping. The odd full-width-digit Replace/ToLower expression that yielded "t001" becomes the literal "t001".

The expected messages and return codes for the list error checks stay the same: four -255 results, the duplicate-code message first, then the case-only duplicate, missing 品名, and the 貸出中 在庫管理 messages. If these still hold through the real editor, that is the evidence the refactor did not weaken the checks. For the list F5 save, the test used to assert the re-listed codes. After a save the screen leaves a single row with btnF5 disabled, so the test now asserts RowCount 1 and that btnF5 is disabled. The database assertions on T001, N003 and T002 still pin down what was actually written.

Elsewhere the changes are mechanical: m_lstMsg becomes Messages and m_onDialog becomes OnDialog. The copy-to-new-code, column-visibility and text-output tests keep their dialog handlers and expected text unchanged.